The echo relay sync job does not yet have a single run path that syncs the relay for which this server is the relaying server. When the job fires, it should sync that relay's echo assets. It should skip cleanly with a log entry when the licence state does not allow the job, or when no relay is configured for this server. Otherwise assets never propagate through the relay.

The job class already takes its collaborators in the constructor, including the scan config, the DB connection source, the DB context factory and the echo relay config manager factory. It also has a "loop" region with the sync logic, which probably includes HandleSyncEchoAssets. What is missing is an Execute override that ties these together. I want it to check the licence first, calling the existing LogMissingLicense or LogNoLicense helpers and returning early. Then it opens a connection and a context and creates the relay config manager for TsysAsServersCache.ThisServer. It looks up only the relay config for _scanConfig.ThisServer rather than iterating over every relay, since this server only acts for the relay it serves. GetEchoRelayConfig expects a DatabaseContext, so I cast the context and need a using for PrineMex.DL.

If no config comes back, the job logs "Relay not enabled." and stops rather than treating that as an error. The connection, context and manager are all disposed via using declarations. Tests should pin three things. With no licence, no DB connection is opened. A null relay config logs that message and does not call the sync. A present config passes the same context and connection into HandleSyncEchoAssets.